Creating the revision-history record or the feature dictionary fails when the parent dictionary is already open for write, because upgrading an object that is already writable throws. The creation path should work no matter whether the caller opened the parent for read or for write.

Today, when the history Xrecord is missing under the feature dictionary, the code calls feature.UpgradeOpen() unconditionally before SetAt and AddNewlyCreatedDBObject. The same happens for root when the feature dictionary itself has to be created. The comment assumes the parent always arrives open for read. That holds for the feature dictionary returned by the GetObject call with OpenMode.ForRead in the existing-entry branch. But root, and possibly feature, may come from callers or earlier steps that already opened them for write. In the AutoCAD API, calling UpgradeOpen on an object that is already write-enabled throws, so the add-new path crashes in exactly those cases.

I could instead change how the parents are opened. Guarding each upgrade with IsWriteEnabled is smaller and works for every caller. Objects opened for read still get upgraded as before. Tests should cover a parent opened for read and one opened for write, each reaching the create branch, for both the history record and the feature dictionary.